In the timeline control, custom mode does not work right. Clicking rows in custom mode selects nothing, and hit-testing finds no row. Code that touches a row's CalendarDay can throw when a row has no calendar day. In both modes the rows are also sized wrong: the height they get still includes part of the header offset, so the rows do not fill the area from the first row down to the bottom padding. Custom items should be clickable and selectable like day rows, rows without a calendar day should be tolerated, and the rows should fill exactly the space below the header.

Right now SelectTimeline and GetTimelineAt loop only over DayViews. In custom mode that collection stays empty, according to the comment in the key-handling lookup, so a click finds no row and nothing gets selected. Several places also read dayView.CalendarDay with no guard: the selected-days property checks IsSelected, the lookup of the current row compares Date with calendar.Date, and SelectTimeline sets calendar.Date. Custom items probably have no CalendarDay, so once they are walked those reads would throw. In UpdateDayViewsBounds, the height is Height minus half of top, where top already includes Top, the padding and the header height. That leaves the header only half taken out, and Top is mixed in as well.

I make both loops pick CustomMode ? CustomItems : DayViews, so clicking and selecting use whichever set is really shown. I could instead fill DayViews in custom mode, but the key-handling lookup depends on it staying empty. I add null checks on CalendarDay wherever it is read, and SelectTimeline only sets calendar.Date when it is not in custom mode and the day exists. For the height, the bottom of the control is Top + Height, so the space for rows is Top + Height − top − Padding.Bottom. That is simply Height minus the top padding, the header height and the bottom padding. With zero timelines the division still behaves as before, and the maximum height caps it.

Tests should check several things. A click on a custom item selects it, and a second click deselects it. GetTimelineAt returns custom items in custom mode. A row with a null CalendarDay throws nothing in the selected-days property or the current-row lookup. The rows' combined height equals the control height minus the header and padding.